The reader has no way to start automatic reading. The "read", "readaloud", "autoscroll" and "speedread" commands only log that they are not joined yet, so the autoread ribbon never appears. "read" should start the reading mode saved in the readingmode setting. If none is saved, it should let the user pick one and remember the choice. The named commands should start their own mode. The ribbon needs play, pause, skip and stop controls. Auto-scroll should carry on from page to page. When a mode ends, a page left part-scrolled should go back to its top.

Today `ObeyCommandText` handles back, tools, menu and bookmark. Every reading-mode command falls to the default branch, which only logs "is not joined yet". `AutoReader` is a plain auto-property, so nothing happens when a mode starts or ends. `SetRibbonLayoutForSavedState` only places the navigation ribbon. `RepositionRibbon` always gives a ribbon a height of one `LayoutUnit`. There is also a stub, `InterruptReading`, that always returns false because no reading mode exists yet.

I will put the mode machinery in its own partial of `BookReaderPage`: the mode list, a chooser popup, and `StartReadingMode`, which builds the two-row autoread ribbon and picks the controller. That keeps this file to the wiring. "read" looks up the readingmode setting. If the value is one of the known modes it starts that mode; otherwise it shows the chooser at the tap point. The explicit commands go straight to `StartReadingMode`. The ribbon is two rows: the mode's own row and a centred button row, each `MenuButtonHeight` tall. A single `LayoutUnit` height would cut it off, so `RepositionRibbon` should take the ribbon's own `HeightRequest` instead. I still need to check that the navigation ribbon sets a sensible `HeightRequest`, or it will lose its height. The autoread ribbon is shown only while `AutoReader` is non-null and its saved state is not closed. The `InterruptReading` stub goes, and whatever calls it probably needs a real check against the running mode, which I have to look at.

Auto-scroll drives the existing displacement animation, and this creates two problems. First, when a forward move finishes, the code zeroes both `_D` and `_Ddot` and switches the animation off. That halts scrolling at every page boundary. So when `AutoScrollSpeed` is positive and the displacement is Scroll, I keep `_Ddot` and the animation running. This only happens while both the next page and the page after it are valid and not TBD. That way scrolling never runs onto a page that is not yet laid out, and it stops cleanly before the end of the book. Second, a mode can stop with `_D` part way, and a manual page turn would then start from that offset. So `ForcePageTurn` resets `_D` to 0 before choosing the displacement.

Returning a part-scrolled page to its top belongs where the mode ends, and every stop path clears `AutoReader`. So I make it a property with a setter. When the value becomes null and `_Ddot` is 0, the setter resets `_D`, calls `SetDisplacement`, and clears the pause state. If `_Ddot` is non-zero a move is still under way, and I let it finish rather than snap the page mid-animation. Assigning null for read aloud, which is not joined yet, also passes through this reset. That is harmless.

The controllers need a shared base. `AutoReadController` gets the ribbon, the book, the page, a `Speed` property and the five button commands, and each mode fills in those commands. The example host should be able to reach the running mode's commands and set `Speed` as a number. It should also print the speed reader's word so runs can be checked.

Tests should pin these behaviours down. "read" with a saved mode starts that mode and shows the ribbon; with no saved mode it offers the chooser. Auto-scroll crosses a page boundary without stopping, and it stops with `_Ddot` cleared where the page after next is invalid or TBD. Stopping mid-page puts the page back at its top. A manual page turn after auto-scroll starts from a zero offset. Speed read shows a word, and setting `Speed` through the host changes the pace.